There is no end-to-end test of a normal import. Nothing checks that a valid file produces the expected models, articles, suppliers, criteria, colour ranges and size grids in the database. A test should cover a typical ten-column file, so that regressions in the core import path get caught.

The test environment helper has FreshSettings. It resets the settings and points to a new random database name, but it leaves column positions for the test to assign. An import test needs every position set: model, category, sub-category, supplier, criteria, EAN, colour, size, purchase price and sale price. Other import tests will want the same layout. So I am adding a shared helper that calls FreshSettings and then assigns positions "1" to "10" in that order, rather than repeating the assignments in each test. The session wrapper also needs a step that clicks Start, accepts the position preview and returns the next message.

The test should use two rows of one model and a third row for a different supplier. The supplier name is lower case in the file, so the test can check that it is stored upper case. It should also check that criteria separated by "|" become several criteria, that prices with a comma decimal are stored with a point, and that the colour ranges, size grids and size ranks come out right.